The selection-tracker adorner in the Photomontage module watches the view model for changes to SelectionTracker. It also stops watching on dispose. The property-name lookups behind this point at SceneViewModel instead of the photomontage view model, which probably holds the property. The adorner should build cleanly against the view model it is attached to, and it must keep picking up a replaced SelectionTracker. Otherwise the tracker it draws can drift from the one the view model holds, and selection feedback on the canvas goes stale.

The adorner reads ViewModel.SelectionTracker in its constructor. It registers with PropertyChangedEventManager using a name built by PropertyNameHelper.GetPropertyName from a lambda typed on SceneViewModel. The same SceneViewModel-typed expression is used to compare incoming property names in the change handler and to remove the listener in DisposeManagedResources. SelectionTracker is probably declared on PhotomontageViewModel, not on the base SceneViewModel. If so, those lambdas do not resolve, and the adorner fails to compile along with the rest of the module work going in now, such as the new lock commands and the view's command namespace lookup.

The fix is to type all three SelectionTracker lambdas on PhotomontageViewModel. The helper only yields the member name, so the string stays "SelectionTracker" and the listener still fires for the same notification. I keep the add, compare and remove sites identical so registration and removal cannot get out of step. A hard-coded string would also work, but it would lose the compile-time check that would catch this, so I stay with the expression form. The ActiveSceneInsertionPoint lambdas stay on SceneViewModel, where that member appears to belong. Whether the ViewModel property the adorner uses is already typed as PhotomontageViewModel still needs a look, because ViewModel.SelectionTracker must resolve too.

A test should attach the adorner, replace the view model's SelectionTracker, and check that the adorner's SelectionTracker follows. After dispose, a further replacement should no longer reach the adorner, and its tracker should stay null.